In the head zoom of the cave scene, placing a stone eye records the wrong eye in the game state. The left-eye item sets the right-eye flag and the right-eye item sets the left-eye flag. Each placement should record its own eye, so that anything reading these flags sees which eye is really in place.

In Scene_29_zoom_head, both eye tasks share m_zoneApplyEyes and are joined in the "apply_eyes" composite. The "32_stone_eye" task shows m_layerEyeLeft but sets "29_right_eye_inplace". The "18_stone_eye" task shows m_layerEyeRight but sets "29_left_eye_inplace". So the visible layer and the saved flag disagree. The composite's onComplete only runs after both tasks finish, and it hides the zone and calls DisableAt(1.0f). That means that once both eyes are placed, both flags are set anyway. The mismatch only shows after placing exactly one eye. The flag for the other eye is then true, and whatever reads these flags, probably the cave entrance or this zoom on reload, would show the wrong eye.

The tool names do not name a side, so I take the layers as correct and swap the two GameState keys, leaving the layers and the composite alone. I should still check what reads these keys so that it expects the same mapping. A test should place only "32_stone_eye", then check that "29_left_eye_inplace" is set and "29_right_eye_inplace" is not, that the zoom is not yet disabled, and then do the same for the other eye.